Colour adjustment should depend only on the source image. Today the source is first painted onto the output bitmap, which is then copied and wiped before the final draw. The result can depend on the output's size and existing contents, and anything already on it is erased.

Right now the code draws `srcBitmap` onto `grRet` at the source's size, clones the whole of `bmRet` as `matrixed`, applies the clamped colour matrix to those pixels, and then calls `grRet.Clear(Color.Transparent)` before the gamma `DrawImage`. Because of that detour, the matrix is probably applied to a blend of the source and whatever `bmRet` already held, at `bmRet`'s dimensions rather than the source's. The clear also throws away any prior content of `bmRet`.

Building `matrixed` with `new Bitmap(srcBitmap)` gives a copy that is exactly the source's size. It leaves the output alone until the final gamma draw, so the clear is no longer needed. `LockBits` still asks for `Format32bppArgb`, so a source in another pixel format should still reach the per-pixel loop as 32-bit ARGB. A test should cover three cases: an output bitmap of a different size, an output with existing content that must survive, and an identity matrix at gamma 1 that reproduces the source pixels.